In the DataConverter grouping code, the local that holds the kind derived from a member's unique ID is called `tmpKind`. That name sits awkwardly next to the method's own `kind` parameter and says nothing about what it holds. It should be renamed so the code is easier to read, with behaviour unchanged.

When GetGroupingInfo finds nothing, the code builds a new GroupingInfo. It then asks DBMS.AppDB.DataClass.Const.GetMemberKindFromUniqueID for the kind of memberKey and stores the result in `tmpKind`. If that value equals K_COLN, it loads the column through DBManager.Instance.GetColumn. The method also has a `kind` parameter, so the "tmp" prefix reads as a throwaway copy of `kind`. In fact the value comes from memberKey and can differ from it. Naming it `memberKind` ties it to its source and keeps it apart from `kind`.

This is a pure rename. The call, the K_COLN comparison and the column lookup stay the same. Before renaming I should check that no other `memberKind` local exists in the enclosing scope, because C# would reject the clash. I also need to update every later use of `tmpKind` in this block; the lines I'm touching only show its use in the K_COLN check. No test needs to pin anything new. Existing grouping behaviour should simply still pass.